The COM interop interface declarations in CONTOUROCXLib pass raw numbers to TypeLibType and InterfaceType, such as 0x1010 and 2. A reader cannot tell what these mean. They should use the named enum values instead, so the interop contract can be read and checked without bit arithmetic. Runtime behaviour must not change.

_DContourOCX is declared with TypeLibType((short) 0x1010) and InterfaceType((short) 2). The cast literals hide intent. 0x1010 is the hidden flag (0x10) combined with the dispatchable flag (0x1000), and 2 is the IDispatch-only interface type. I want to spell these out as TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. The attribute constructors accept either the short or the enum form. The emitted metadata should therefore be the same value, so COM marshalling and dispatch are unaffected. I leave the GUID and the MethodImpl/DispId attributes on members alone, including the odd repeated PreserveSig.

The events interface and its _Event companion use the same raw literals: 4096, 2 and 16. I convert them too, to FDispatchable, InterfaceIsIDispatch and FHidden, so the library stays consistent. The key thing to check is that each flag combination matches the old number exactly. A reflection test could read the TypeLibTypeAttribute and InterfaceTypeAttribute values on each interface and compare them to 0x1010, 4096, 16 and 2.